The messageStock method writes a row into system_Message by creating its own connection and command and adding each parameter by hand. That repeats plumbing the project's shared data-access helpers already handle, so connection handling is set up again in one more place. Rewrite it on the shared helpers, keeping the same inserted values and the same true/false result.

Right now messageStock creates a SqlConnection on WebOA.Lib.ConnWebOA, builds a SqlCommand with the INSERT into system_Message, and calls AddWithValue for @Users, @Names, @Phones, @Message and @Source, turning each null into an empty string. It opens the connection and returns true when ExecuteNonQuery affects more than zero rows. All of that is boilerplate, and WebOA.Lib appears to offer Execute and Param helpers that do the same work. Routing the insert through them puts the opening and disposing of the connection in one place instead of spreading copies across callers.

I will keep the SQL text and the GETDATE() SendTime exactly as they are, and keep the null-to-empty coalescing before the values go to Param. Execute probably returns the affected row count, so comparing it to zero should give the same result. I still need to check that Execute uses ConnWebOA and that Param infers parameter types the way AddWithValue does. A test should insert a message with some null arguments and confirm the row has empty strings in those columns and the method returns true.